The checkout flow in the payments controller is out of step with the pages it drives. The back button from several checkout pages lands on the wrong step or does nothing useful. Locker pickup never asks for a pickup time. Same-day delivery and USPS shipping can reach review without a shipping address. Card entry during checkout fails because the pay service is never set up with the Braintree token. A store without fulfillment settings crashes the flow. The order confirmation shows a server message instead of the order number. Checkout should walk forward and back correctly for every fulfillment method.

Today the controller resolves WebApi, PayService and SecureStorageService once, in static field initialisers. That runs the first time the class is touched, which can be before the service container is ready. It also pins whatever instance existed at that moment. WalletController and the AddACard page hold the same services. I'm changing all three to expression-bodied properties so every access asks ServiceHelper for the current instance. That keeps the pattern uniform with the SecureStorageService property WalletController already uses.

The forward walk has two gaps around Braintree. First, the token line assigns data.BraintreeClientToken inside its own null-coalescing assignment. That is redundant, and plain ??= is enough. Second, nothing ever hands the token to the pay service, so card tokenizing and device-data collection during checkout have nothing to work with. I'll call PayService.Initialize with data.BraintreeClientToken right after the token is resolved and before any page that might add a card. The wallet path needs the same call. I'm not pushing initialisation into GetBraintreeClientTokenAsync, because a stored token never goes through that method.

The walk also branches on enum names that don't match what PaymentFulfillmentMethod now writes. The page sets Instore, Curbside, SameDayDelivery, USPSShipping and Locker. So the pickup-time step must key on Locker, not PickUpAtAnotherTime. The shipping-address requirement must cover SameDayDelivery and USPSShipping, not DeliveryToAddress and DoublePickup. While in there, StoreFulfillmentConfig can be null for some stores, so DisableDeliveryOptions gets a null-conditional call. In that case the options simply stay as they are rather than throwing.

The back-navigation switch is the largest part, and it's keyed on page identifiers that the pages no longer set. FulfillmentMethod, AddAPayment and the others are what the views now assign to CurrentPage. I'll rebuild each case around what the step before it actually is:
- Back from FulfillmentMethod clears IsFinishedSelectingScripts, so the prescriptions page returns with its loaded list.
- PickupTime clears IsFinishedPickupMethod.
- PaymentReviewOrder looks at PreviousPage. It reopens the address editor after UpdateDeliveryAddress, clears IsFinishedPickupTime after PickupTime, and otherwise clears the pickup method.
- ManageWallet clears IsChangingPaymentMethod.
- UpdateDeliveryAddress resets the pickup method when it came from FulfillmentMethod. Otherwise it keeps the existing pickup-time reset, and I need to re-check that reset so the walk returns to review.
- AddAPayment resets the pickup method only when IsChangingPaymentMethod is false, meaning the card was being added because there was no default. Coming from the wallet, it falls back to the wallet.
- PayForPrescriptions is the exit case. It switches to the account validation page when it came from PatientPrescriptions, and it returns early like unknown pages.

SubmitPaymentAsync currently returns cartResponse.message. The confirmation page wants the order number, which the server puts in data. I'll return that and fix the doc comment. Callers that display the result probably need a look to confirm they treat it as an order number.

Tests should pin down several things. Back from each checkout page should land on the expected previous page for each fulfillment method. The review-page back should differ by PreviousPage. Back from AddAPayment should differ by IsChangingPaymentMethod. Locker alone should trigger the pickup-time page. Same-day and USPS should require an address. A null StoreFulfillmentConfig with non-delivery prescriptions should not throw. PayService.Initialize should receive the token whether it came from storage or from the wallet call. SubmitPaymentAsync should return the response's data field.